The thread-safe cache in Newtonsoft.Json.Utilities is hard to read. Its lookup and add paths name the cached item `obj`, which hides that it is the cache's `TValue`. The code that copies the store also casts to an interface it does not need. Please tidy this so the code reads clearly. Behaviour must not change, because the class is used concurrently and any slip would be costly.

Today the getter returns straight from `AddValue` when `_store` is null. Otherwise it tries `TryGetValue` into a local named `obj` and falls back to `AddValue` on a miss. `AddValue` calls `_creator` outside the lock, then takes `_lock`. If the store is still null, it creates the dictionary. Otherwise it returns any entry another thread has already stored, or copies the current dictionary into a new one, adds the key, and publishes the copy. That copy-on-write is what lets readers go without the lock. The name `obj` says nothing, and the explicit `(IDictionary<TKey, TValue>)` cast on the copy-constructor argument is noise, because `Dictionary<TKey, TValue>` already converts to that parameter type.

I'm renaming the locals to `value` in both methods and dropping the cast. I'm keeping the locking, the creator placement and the copy-then-swap exactly as they are. The first-writer-wins race is documented in the comments and stays. Nothing else needs to change. Existing tests should still cover a first insert, a hit, a miss on a populated store, and concurrent misses on one key all returning the same stored instance.